When an account unlocks or progresses the newer achievements on one device, that progress is lost when the player logs in on another device. Royal Acquisition is merged, but the holiday achievements (Gingerbread House, Holiday Run, Picking Up the Crumbs, Crumb-tastic, A Tasty Treat) are sent to the server and never read back. So their server values are never adopted locally, and missing ones are never queued for upload. Cloud sync should carry every achievement that gets uploaded, so holiday progress carries across devices like the rest.

Right now the cloud merge in SaveGameCloud runs DataCheck with DATACHECK.INCREMENTAL for each achievement counter against the server's game data. The list ends at m_RoyalAcquisition. MakeAchievementCloudData still uploads the holiday counters: Gingerbread House, Holiday Run, Picking Up the Crumbs, Crumb-tastic and A Tasty Treat. Because nothing reads them back, a value on the server never reaches DataAchievements on a fresh device. A key the server lacks is never queued for upload either. The comment above that block even says that server values for the newest achievements are never adopted. The fix is to add a DataCheck for each holiday counter with the same incremental mode, and to reword that comment so it says every achievement sent is merged.

I want the same DataCheck path and not a separate import step. That path already does the incremental compare in both directions: it adopts the server value and flags missing keys for upload. A second mechanism could drift. I also want to check that every key MakeAchievementCloudData emits now has a matching merge, so this gap doesn't open again.

For the test, I extend AchievementTests. LoggedIn gets an optional callback that runs after GameHost.Start and before ServerHost.LogIn. That lets the test write the account's GameData for RestAPIManager.RestAPI.GameId, with A_ROYAL_ACQUISITION at "2" and A_GINGERBREAD_HOUSE at "3", standing in for progress made on another device. The test also records those awards as unlocked. After log-in, it asserts that IglooSaveGameManager's m_RoyalAcquisition and m_GingerbreadHouse read 2 and 3. Royal Acquisition is a control case. Gingerbread House is the one that catches the regression. The existing checks on the achievement screen stay as they are.